The collection view code has small readability problems that make it harder to maintain. The column divider width is a bare literal 1 repeated three times. The sort-context capture method builds its result in a throwaway local before returning it. Nearby identifiers carry a misspelling or a misleading name. The code should read cleanly and the divider width should live in one named place, with no change in behaviour.

Right now CaptureCollectionSortContext builds a CollectionSortContext into a local called context and then returns it. Nothing happens to that local in between, so I can return the initializer expression directly. The divider set up around the column cells writes the literal 1 into width, minWidth and maxWidth. Its colour, by contrast, already comes from the named CollectionColumnDividerColor. I want a sibling constant, CollectionColumnDividerWidth, with value 1. That keeps the three sizes in step and puts the divider's look in one place. Inlining the 1 again, or setting only width, would not do this: min and max have to match width, or flex layout could stretch or squeeze the divider.

The same cleanup reaches the partial class's other files. There, conteinerForInfo becomes containerForInfo. The tuple element named folder becomes created, in the deconstruction, in the call to TryGetCollectionNameForTrack and in item.userData, together with the comment describing that four-part layout. I still need to check the places that read userData, probably UpdateItemPath and UpdateItem, so their names stay consistent. Behaviour must stay the same. A test should confirm the divider is still one pixel wide and that sorting still captures the same context fields.